When a write, wait or buffer discard on the serial port fails, the code drops its reference to the port but never closes it. The OS port stays held, so the next attempt to connect to the modem, on the same port or after a settings change, can fail. The reading thread can also outlive the failed port and keep the application from exiting. After an error the port should be released, a new Open should start clean, and closing the app should not hang.

Today the catch blocks in WriteString, the wait-for-existing path and DiscardBuffer all do `serialPort = null`. That only forgets the object. The underlying SerialPort is never closed, so the handle stays open until finalization, and reopening the same COM port probably gets access denied. Open also checks only `serialPort != null` before calling Close(). After an error has nulled the field, the read thread started by the read-thread starter keeps running and is never stopped. It is a foreground thread, so it can also keep the process alive after the form closes. I'll have those catch blocks call RealClose() so the port is actually closed. I'm using that rather than Close() because Close probably also stops the read thread, and these errors can be raised from that thread itself. In Open I'll call Close() when either the port or `readSerialDataStop` is non-null, so a thread left behind by an error gets stopped.

Because RealClose probably nulls `serialPort` while the read thread is still looping, the read loop must check `serialPort != null` before touching BytesToRead. Otherwise it throws a NullReferenceException. I'll also mark the read thread IsBackground so it can never block shutdown. Tests should cover starting the main form with a saved port and confirming the profile gets filled, and reopening through the welcome dialog while a change is being applied, with the UI thread joining within a timeout.